In this Cinemachine utility's heading calculation, the local holding the target's horizontal direction is called `dirHNeg`. The name suggests a negated vector, but nothing negates it, so it can lead readers to misjudge the sign of the heading angle. Rename it to say what it holds, with no change in behaviour.

The heading code projects `lookAtDir` onto the plane normal to `dir` and stores the result in `dirHNeg`. It skips the heading when that vector is almost zero. Otherwise it takes the signed angle from the flattened reference `dirH` to that vector around `dir`. Nothing ever negates the vector. The comment above it already calls it the target's horizontal part relative to up. So the "Neg" suffix is simply misleading, and someone reading `dirH.SignedAngle(dirHNeg, dir)` could think the sign of the heading is flipped. `targetDirH` pairs naturally with `dirH`, and it tells the reader this is the target direction, flattened.

This is a pure rename within one method. The name is used in the zero check and in the `SignedAngle` call, and both must change together. The fallback branches that build `dirH` from up or forward stay as they are. The results should be identical, so a test would check that heading values for a few target directions, including one along up where heading stays 0, match the current output.